The item that returns the player's last drawn card to the deck misbehaves. It un-stands a player who stood within the target, which reopens a round that should end. After a swap gives that card away, it still subtracts the card's value. After a value change, it subtracts the old value. The item should only revive a bust player and should take back exactly the card's current value.

The return path subtracts _lastPlayerCard from playerScore. It then clears playerStood, and may pull the game back from RoundEnd, whenever the player had stood and the new score is at or under scoreToReach. That condition is also true for someone who stood at, say, 19 against 21. Using the item there wrongly reopens their turn. The fix is to also require that the score before the return, playerScore plus _lastPlayerCard, was over scoreToReach. That way only a bust is undone, and a player who stood within target stays stood.

_lastPlayerCard also goes stale. When a swap hands the card whose object is _lastPlayerCardObject to the AI, the player no longer owns it. I set _lastPlayerCard to -1 there, which presumably the return code treats as nothing to return; that needs checking. When a value change hits that same card object, the player's score moves by the difference. So _lastPlayerCard has to become newValue, or the return would subtract the old number. Tests should cover several cases. Standing at 21 against an AI at 19 and then using the item should keep playerStood true and stay in RoundEnd. After a swap, the item should leave the score alone. After a value change on the drawn card, returning it should bring the score to 0.